When a local invoice overlay is saved again under the same OverlayId, its Status and PayloadJson update but its stored Revision stays at the first value written. Readers then see a stale revision that does not match the saved payload. Re-saving an overlay should record its new revision too.

The save path runs migrations and then executes an upsert into LocalInvoiceOverlay. On conflict with an existing OverlayId it overwrites only Status and PayloadJson, and the comment says this is deliberate: the stored Revision keeps its first value. That breaks anything that relies on Revision to track which version of the payload is stored, because the payload moves forward while the revision stays frozen. I only need Revision added to the conflict update's set clause, taking it from excluded.Revision the same way the other two columns do. I also need the comment rewritten so it lists Revision as changing. OrganisationId, SourceInvoiceId, OverlayType, CreatedAtUtc and CreatedBy keep their first values as they do now.

Callers that pass a lower or equal revision will now overwrite the stored one. Ordering checks on revisions probably belong elsewhere and still need a look. A test should save an overlay twice with different revisions and payloads, then assert the stored Revision and payload both match the second save while creation fields stay unchanged.